The boss tests for Veigar, Gangplank, Twitch and Vel'Koz get to their boss with their own copy of the "new save to boss" route. The boss tests for Singed, Jinx, Lulu and Lissandra already have a helper that makes the same journey. Having two copies means any change to that route has to be made twice, or the two sets of tests drift apart. Examples are the debug panel toggles, the first run, the results shop button and the setup screen. I want every boss test to reach its boss the same way, from one place.

Right now `BossFight.ToBoss(area)` makes a new save and goes from the title screen to the boss. It clicks the "skip to boss toggle" and "unlock levels toggle" and plays the first run through `Game.ToFirstRun`. It waits up to 60 seconds for the GameOver popup, then clicks "shop button" and waits up to 5 seconds for the setup screen. Then it clicks "advance button", the area, and "advance button" again, and waits up to 5 seconds for the game screen. `BossRun` already describes itself as reaching a boss from the program's start as a player does, and it has a `ToBoss` the earlier bosses' tests use. So `BossFight` holds a second copy of the same route. `BossFight` should keep only the fighting: `ToFight`, `BeatBoss`, `PlayUntil`, `Watch` and its `Player`.

I will delete `BossFight.ToBoss` and point the eight call sites at `BossRun.ToBoss`. Those are two in each of the Veigar, Gangplank, Twitch and Vel'Koz test classes. I could keep `BossFight.ToBoss` as a thin forwarder, but that still leaves two names for one thing. Having `BossRun` call into `BossFight` would turn the older helper upside down. I will rewrite both header comments: `BossFight` fights a boss once `BossRun` has reached it, and `BossRun` says the later bosses' tests use it too.

Before I switch over, I need to check that `BossRun.ToBoss` takes an area string and clicks it on the setup screen's map. It also has to work for "BandleCity", "Bilgewater", "Zaun" and "Void", not only for the earlier areas. Its waits and popup checks are probably the same as the copy I'm removing, but I should compare them. There is no new behaviour to test. The existing boss tests are the check: each should still reach its boss's game screen and pass `BeatBoss` or `ToFight` as before.